Several local booleans in the UI code have names that say the opposite of what they hold, or say nothing at all. In the folder view, the answer to the overwrite prompt during export is named as if it meant "yes to all", though it covers a single file. A flag that is true for Praxis (.zyk) files is named `loadError`. Elsewhere the names are `iMinimal`, `val1` and `val2`. Anyone reading this code gets the wrong idea. The names should match what the values mean, and behaviour must not change.

In the export loop, `PromptBox.AskYesNo` asks once per file when the destination already exists. A false answer returns null and stops the whole export. The name `yesToAll` suggests the answer applies to later files, but the loop asks again for each clash, so `overwrite` is the honest name. In the thumbnail code, `loadError` is set from `pgmInfo.Extension == ".zyk"`. When it is true, the error TextBlock gets empty text, and otherwise it gets `EMsg.ErrorLoading`. The inline comment already says "No error text for Praxis files", so the flag really means "is a Praxis file", and I'll call it `isPraxisFile`. Keeping the name and only fixing the comment would leave the ternary looking backwards to any reader.

The same cleanup applies in the other files. In the prompt builder, `iMinimal` is simply `mType == EType.YesNo`, so it becomes `isYesNo`. That reads correctly against the comment about cancel and confirm buttons. In the radio-button click handler, `val1` is the parsed address, `val2` is the checked state, and `axisRange` holds `AxisConnection`. I'll name them `address`, `isChecked` and `axisConnection`, which matches the tuple that goes into `UsedAddresses`.

These are all locals inside one method or lambda, so nothing outside them refers to them. The only risk is a missed use, such as the later `if` that builds the second button in the prompt, and the compiler will catch that. No conditions, comparisons or strings change. Existing tests should pass unchanged, and new tests aren't needed beyond a build and a quick check of export overwrite and the Praxis thumbnail.